Subscribing to a license group runs under the table's read lock, yet it changes the table's subscription state, so it can race with other readers. Separately, removing a license from a group with a null group id throws instead of finding the empty group. Both should be fixed.

Today `SubscribeToGroup` passes `DoSubscribeToGroup` to `_stateLock.DoInReadLock`. Subscribing to a new group probably creates or alters group and subscription entries. Doing that while other threads hold the same read lock lets the change overlap their reads. It should take the write lock so it waits for readers to finish. The lock helper has a two-argument `DoInWriteLock` but no three-argument one, so I add an overload that matches the read-lock form. That is cleaner than wrapping the call in a lambda. A test should hold the read lock on another thread and check that the subscriber stays blocked until that lock is released, then finishes.

`RemoveFromGroup` trims and upper-cases the group id to match `AddToGroup`. But it calls `Trim()` directly, so a null id throws. I treat null as the empty string before normalizing, so a removal finds the same group as the add. I still need to confirm that `AddToGroup` maps null the same way, and update the summary comment to say so.